In the find dialog's filter section, the code that dims child options reuses one boolean local called `foo`. It takes each parent checkbox's state in turn: Values, Variables, Steps, TypeDefs, Filter By Name and Filter By Type. The name says nothing about what the value means, so anyone reading or changing the dimming logic has to work it out from context. The local should carry a descriptive name. Behaviour must not change: children enable and disable exactly as now, and they keep their check state. This goes with a wider cleanup of meaningless local names across the editor.

Today the filter-dimming code declares one bool, `foo`, and reassigns it six times. Each time it takes a parent checkbox's `Checked` value and then writes that value into the `Enabled` property of the parent's children. `mValuesCheckbox` drives the String, Number and Boolean checkboxes. `mVariablesCheckbox` drives Locals, Parameters and File Globals. `mStepsCheckbox` drives the three step-property checkboxes plus `mAdapterLabel` and `mAdapterCombobox`. `mTypeDefsCheckbox` drives the three type checkboxes. `mFilterByNameCheckbox` drives `mFilterByNameEdit`, and `mFilterByTypeCheckbox` drives `mFilterByTypeEdit` and `mSelectTypesBtn`. The existing comment explains that children keep their check state so it is still saved on OK; only their enabled state follows the parent.

Nothing is broken. The problem is readability: `foo` hides the fact that every value it holds is "the parent option is checked". I plan to rename it to `parentChecked`. That fits all six uses, including the Filter By Name and Filter By Type pairs, where the "parent" is a checkbox gating an edit field or button. It also matches the comment already above the block.

Another approach the code suggests is dropping the local altogether and assigning `mValuesCheckbox.Checked` directly to each child, or declaring a separately named local per group. Either would work. A direct read repeats the parent property on every line. Six locals make the block longer without making it clearer. Keeping one reused local with a meaningful name leaves the structure and its per-group comments untouched and keeps the change a pure rename, which is easiest to review. I am leaving the column-aligned spacing of the assignments as it is and only changing the identifier, even though the longer name throws off the alignment of the parent-assignment lines. Realigning every line would turn a rename into a formatting change.

The identifier occurs only within this method. I need to replace every occurrence, the declaration and all its uses, so nothing still refers to `foo`. A missed one would simply fail to compile, which makes this safe to check. The same cleanup of generic names is happening in other files in the same spirit. Examples are `flag` becoming `useCustomCondition` or `canGoBack`, and `vban` becoming `dataObject`. None of that interacts with this method.

Since behaviour is unchanged, the useful check is a regression check on the dimming. Toggle each parent checkbox in the dialog. Confirm that its children, including the adapter label and combobox and the select-types button, become enabled exactly when the parent is checked. Confirm that a disabled child keeps its check state and is still saved on OK. The Search In handling that follows the block is untouched and needs no retesting beyond a build.